The shared enums `COMM_TRAY` and `UPD_IOT_COL` have been given new member names. Several tray and ink-colour names used here no longer exist, so this model does not compile. `COMM_TRAY.TRA1` is now `TRAY_1`, and the silver and gold colours `SIL`/`GOL` are now `SLV`/`GLD`. Update this model to the new names without changing what it does: it should still start on the first tray and still detect silver or gold as the last ink.

This model defaults `_selectedTrayNum` to `COMM_TRAY.TRA1`. Two checks look at the last entry of `DeviceInfo.Items[0].InkUsages`, at index `Count - 1`. The first returns true when that colour is `UPD_IOT_COL.SIL` or `UPD_IOT_COL.GOL`. The second returns true only for `SIL`. The enum members behind these have been renamed to `TRAY_1`, `SLV` and `GLD`. The same rename is being applied in other places: `MSI` becomes `TRAY_MSI`, `CYAN` becomes `C`, `UPD_ENGINE_ASKS` becomes `ASKS`. So the fix here is to swap in the new identifiers and nothing else.

I won't add aliases or compatibility members to the enums. The rest of the codebase is moving to the new names, and keeping two names for one value would hide any call sites that are missed. I'm assuming the numeric values did not change in the rename. That matters because other code casts these colours to `uint`, and I should confirm it in the enum definition. The guard before each check, including the `InkUsages.Count > 0` test, stays exactly as it is.

A test should check three things:
- A fresh instance selects the first tray.
- The silver-or-gold check is true for a final `SLV` or `GLD` entry and false for an ordinary colour such as `K`.
- The silver-only check is true for `SLV` but not for `GLD`.